The transfer controller sends the "close transfer panel" message as the raw number 13825 in two places. This magic number is hard to read, easy to mistype, and will drift if the message ID changes. It should use the project's named UI message identifier, so the intent is obvious and stays consistent with other senders.

Right now, after a successful ClickToFly link is parsed, and again in CloseUI, the controller builds an InterSource.Msgparam, sets msgType to the literal 13825, and sends it through Global.mUIReceive.SendMessage("uiToui", param). The doc comment on CloseUI also talks about "the same 13825 message". Nothing in this file says what 13825 means. If the ID is ever renumbered, these two literals would silently go stale.

I'll use the existing UIMsgType.QUITTRANSFERPANEL in both places and update the comment to match. That constant probably resolves to 13825. Before switching, I still need to confirm its value and that msgType accepts its type without a cast, so behaviour stays identical. I'm keeping the duplicated send as it is rather than having the ClickToFly path call CloseUI, to keep this change purely cosmetic. A quick check should confirm that both paths still close the transfer panel.